The CoMo pump job no longer matches the base job's command API. The shared ExecuteCommandAsync helper now takes a "parameter" argument instead of "param", and an event type instead of a flow event instance. Reading measurements, reading the nameplate and writing the nameplate in the pump job should call the helper the new way and behave as before.

The pump job calls ExecuteCommandAsync three times. The measurements call and the write-nameplate call pass the request or nameplate as "param". The two nameplate calls also pass a flow event object, ReadingNamplateEvent.Default or WriteNameplateEvent.Default. The helper's signature is probably changing elsewhere to take named arguments "parameter" and "eventType", so these call sites no longer bind. The fix is to rename the argument to "parameter" and to hand over ReadingNamplateEvent and WriteNameplateEvent themselves rather than their Default instances. I still need to check how the helper turns the event type into an event instance, so the flow still reports the same reading and writing nameplate events.

The measurements call passes no event at all and should stay that way. The misspelled ReadingNamplateEvent is an existing name, so I keep it. The Edwin job is moving from ResetType.Default to ResetType.FactoryReset in the same sweep, so other sensor jobs probably need the same treatment. A test should confirm that each of the three operations still raises its expected event and passes its parameter through.